In the hierarchic layout's distance calculation, the switch statements that classify the left and right neighbour nodes mix two styles. Some cases use named node-data types such as Bend, GroupEnd and SameLayerCenterNode. Others use bare numbers: 2, 3, 8, 9 and 15, including the two "type == 3" checks. A reader cannot tell which node kinds those numbers mean without looking them up, and they quietly break if the enum values ever move. Every case should read by name, and the spacing rules should behave exactly as they do today.

The method classifies two adjacent nodes in a layer, left and right, by their node-data type. For each side it sets an associated edge, a kind code, and inset or label distances. Both switches already use the NodeDataType enum cast to sbyte for some labels: Bend, SameLayerCenterNode, and the group begin and end entries. The same switches also use raw integer literals: 2, 3, 8 and 9 for other proxy kinds, and 15 for a proxy of an edge at a group. Each branch also checks leftType == 3 or rightType == 3 to decide whether to read the edge's EdgeLayoutDescriptor. Nothing is functionally wrong. The problem is readability and fragility, because the literals hide which node kinds get edge-like spacing and which get label-distance spacing.

My mapping is 2 to SideProxy, 3 to SameLayerSideProxy, 8 and 9 to SourceBackLoopProxy and TargetBackLoopProxy, and 15 to ProxyForEdgeAtGroup. Before I replace anything I need to confirm these names and values against the NodeDataType definition. Reading the branches supports the mapping. The case-2 branch compares AssociatedNode to the opposite node, which fits a side proxy. Case 3 reads edge layout data for a same-layer edge, and it sits next to Bend and SameLayerCenterNode. Cases 8 and 9 are grouped with the other edge-routing dummies, which fits back-loop proxies. Case 15 takes a node offset like a real node attached to an edge at a group. If any enum value differs, the substitution would silently change layout behaviour, so I will check the values.

I am choosing the same style the file already uses, a cast of the enum member to sbyte. The switched variable is an sbyte, and C# needs case labels to be constants of a compatible type. Switching on the enum itself would mean changing how leftType and rightType are declared and compared everywhere in the method, which is a larger change with no benefit here. I will not add local named constants either, because the enum already exists and is already used in these switches. A second set of names would recreate the drift I want to remove.

I must replace the two equality checks inside the combined case group as well, not only the case labels. Otherwise the SameLayerSideProxy handling would still depend on a bare 3. The left and right switches are mirror images, so both need identical replacements. The kind codes (5, 6 and so on) and the literal assignments stay as they are. They are a separate internal encoding, not NodeDataType values, and mixing them in would change meaning.

This is a behaviour-preserving refactor, so a test should show that layouts do not change. Useful inputs cover side proxies, same-layer edges with and without an EdgeLayoutDescriptor, back-loop edges, and edges ending at group nodes. The computed minimum distances between each pair of node types should match the current results exactly. A small check that each enum member still equals the integer it replaced would also catch any later renumbering.